The cashier payment view has three related problems. First, after leaving the payment view once and returning, it stops following order changes, so totals and coupons can go stale. Second, when post-payment processing fails after a successful mobile payment, the error is only written as an info log, and the order is still treated as completed, so the cashier never learns that something went wrong. Third, member coupons that arrive asynchronously are never filtered into the displayed list. The view should track order changes on every visit and report processing failures clearly to the cashier. It should also show the loaded member coupons correctly.

Today the constructor subscribes to several aggregator events and, per its own comment, attaches the order-data handler once per instance. OnNavigatedFrom detaches OrderVM_OnOrderDataChanged, but OnNavigatedTo only attaches the payment-service events. The result is that after the first departure the view is deaf to OrderVM.OnOrderDataChanged for the rest of its life. The comment in OnNavigatedFrom even says so. That is the root of the stale-order behaviour.

The fix is to make the order handler follow the same pairing as the payment events: attach it in OnNavigatedTo and keep the detach in OnNavigatedFrom. The constructor's attach should probably stay. That means on the first navigation the handler might be added twice, so in OnNavigatedTo I unsubscribe before subscribing. C# events tolerate removing a handler that is not present, so the minus-then-plus pair leaves exactly one subscription no matter how we arrived. I prefer this over moving the attach out of the constructor entirely, because I'm not sure nothing relies on the handler before the first navigation. The constructor comment and the OnNavigatedFrom comment then need rewording to match.

In the mobile-pay success path, FinishOrderSuccessOnMobilePay is wrapped in a try whose catch only calls _logger.Info. After the catch, OrderVM.OnOrderSuccessComplete() runs and the mask closes, so a failed finish is reported upstream as a success. I'll log at error level with the exception object and surface the failure through ExceptionHandler.ErrorAndNotify, including payQueryResult.MerchantTradeNo so staff can trace the transaction. I'll also close the "MaskHost" mask so the UI isn't left blocked, and then return early so the completion hook is not signalled. Rethrowing is the alternative, but the caller is an event path and the user would just see nothing or a crash. Explicit notification is the better fit. The comment above the call has to be updated, since it currently describes the old run-anyway behaviour.

For coupons, the member-coupon query goes through _loadingShowExecutor.ExecuteFuncAsync with a callback. The code after that call filters _memberCoupons as it stands at that moment, which is likely before the callback has populated it. Inside the callback the list gets cleaned of NoUse entries and of coupons restricted to other stores, but nothing pushes that result into the display. I'll call FilterCoupons(_memberCoupons.AdaptClone(), true) at the end of the callback so the loaded list is filtered again. Passing a clone keeps FilterCoupons from mutating the backing list. I need to check what the boolean argument means in FilterCoupons, since I'm assuming true is the right mode after a fresh load. The synchronous filtering afterwards stays as is. The comment gets extended to say the callback filters again.

Edge cases: a failed coupon result returns early inside the callback, so no refilter happens. That seems fine. If a payment-finish failure happens while OrderVM.CurrentEntireOrder.ToJson() itself throws, the catch would blow up, but that risk predates this work. payQueryResult is dereferenced in the notification message. It is already used earlier in the method, so it is probably non-null there.

Tests should cover a few cases. One is navigating to, away from, and back to the view, then raising OnOrderDataChanged and asserting the handler fires exactly once. Another is making FinishOrderSuccessOnMobilePay throw and asserting OnOrderSuccessComplete is not invoked, the mask is closed and an error is reported. A third is that coupons returned asynchronously end up filtered, with NoUse coupons and coupons for other stores excluded.